The code that picks Portuguese or Spanish text compares `LanguageManager.languageID` against the bare number 28 in many places. This happens in the challenge error messages, the trivia availability text, and the questionnaire and trivia question and answer texts. A reader has to already know that 28 means Portuguese, and if that id ever changes, each copy must be found and edited by hand. I want these checks to say plainly that they test for Portuguese, using the project's language identifiers. Which text appears for each language must stay exactly as it is now.

In `Desafios`, every branch of the challenge error handling chooses between a Portuguese and a Spanish message with the same test, `LanguageManager.languageID == 28`. The same number appears in `TriviaService`, `TriviaManager`, `Cuestionario` and `CurrentTrivia`, where it picks Portuguese text or, in the last two, the `_br` fields. The behaviour is fine. The problem is the literal: nothing in the comparison says it means Portuguese, so the meaning depends on comments. Any future renumbering of languages would leave these checks quietly pointing at the wrong language.

I'll compare against `(int)LanguageManager.LanguagesIds.PORTUGUESE`. `languageID` is compared as an int today, so I cast the enum member rather than change the type of `languageID`. Changing its type would reach into every reader and writer of that field, which is more than this cleanup needs. I also considered one shared helper such as an "is Portuguese" property. A single named identifier at each site is enough, though, and it keeps each condition readable without adding new API. I need to confirm that `PORTUGUESE` in that enum has the value 28. If it doesn't, every one of these screens would flip language, so that value is the one real risk here.

The edit has to cover every occurrence, not only this file. In `Desafios` that means the first branch, the branches for `figuritas.userHasNotFigurita`, `invite.alreadyInvited` and `desafios.desafiadoNoTieneFiguritas`, the branch after them, the final `else`, and the outer fallback. The other four classes need the same edit at each of their checks. I should search the project for any other `languageID == 28` that remains. The nearby comments still mention "languageID 28" and "Language 28". They stay accurate as long as the enum value is 28.

A test should hold `languageID` at the Portuguese value and check that each error code in `Desafios` gives the Portuguese string. It should then set a different id and check that the Spanish string comes back. A separate check that `(int)LanguagesIds.PORTUGUESE == 28` would pin the mapping so that a change to the enum fails loudly.